The site data manager in the validation code is hard to read because of throwaway names. Loop variables over site entries are called `o`. The list that tracks which addresses have already been written during save is called `s`. `SaveSites` also copies `userId` into a local `userUniqueId` that adds nothing. I'd like these cleaned up so the lookup and save logic reads plainly. Behaviour must stay exactly the same: address matching stays case-insensitive, duplicate addresses are still skipped on save, and the user node is still found and written by the same id.

Today the manager walks site lists in two places using a loop variable `o`. One is inside the mutex-guarded block that looks for an existing entry by address. The other is the lookup that calls `LoadSites()` and returns the first entry whose `Address` matches under `StringComparer.OrdinalIgnoreCase`. In `SaveSites`, the first thing after the debug log is `var userUniqueId = userId;`. That alias is then used both to match the `id` child of each user node and to write the `id` element. The dedup list is `s`. It is kept sorted with `BinarySearch` and `Insert(~i, ...)`, so each address is written once, compared case-insensitively. None of this is wrong; the names just hide the intent.

I'll rename `o` to `site`, which matches the existing `foreach (var site in sites)` in the save loop. I'll rename `s` to `savedAddresses`, because it holds the addresses already written in this pass. I'll drop `userUniqueId` and use `userId` directly. The alias is never reassigned, so this is a pure substitution. I considered swapping the sorted list for a `HashSet` with the same comparer. That would quietly change the data structure, though, and this is a rename-only cleanup, so `BinarySearch` and `~i` stay. Each `site` name lives inside its own loop, so nothing clashes with other locals.

There are no edge cases beyond making sure every use of `userUniqueId` is replaced; the compiler will flag any I miss. Some nearby code in the project has similar single-letter names and could get the same treatment, but that is separate from this file. A test should pin behaviour down. Saving sites that contain two addresses differing only in case should produce one `site` element. A second save for the same user should update that user's node rather than add another. Lookup by address should be case-insensitive and return the first match.